Nothing checks that starting the game through the launcher sets up what the rest of the game depends on: the UI root with its 2D camera as the UI camera, the pools, and effects that return to their pool instead of piling up. A regression there stays silent. A test should catch it.

I want one end-to-end test that creates a GameLauncher on a fresh GameObject and checks the things every scene relies on. First, its UI2DCamera should be the same object as UICamera.mainCamera, so NGUI input goes to the right camera. Second, PoolManager.instance should exist with a working effectPool. PoolManager now builds its effect and skin pools from CommonDefine resource-path constants rather than literal strings. A bad path would only show up at runtime, so spawning a real effect by name, "Effect_Nova", exercises that path.

The spawn also checks how a parent is handled. With a parent at (5,0,0) and a spawn position of (0,1,0), I expect the effect at (5,1,0), meaning the position is taken relative to the parent. I compare with Near, not exact equality. Then I advance the player loop by 2.1 seconds, which is probably past the effect's lifetime. By then the effect should be inactive. Spawning the same name again should return that same Transform, active again, which proves it went back to the pool rather than being destroyed. The despawn method is now called Despwan, an unclear spelling. Callers such as TriggerRandomCurrency must use that name, so I'll check they all match.